A spitting zombie keeps moving toward the player while its spit animation plays. It should stand still for the whole spit and only walk on afterwards. Otherwise it looks wrong and closes in faster than the walk speed allows.

Today the play test only checks the spit's start and end. It sees "enemy_spit" after 1.1 s, then after 0.7 s, past the 0.6 s clip, expects isVomit false, "enemy_walk" and Speed 1. Nothing checks where the zombie is during the clip. The final distance check expects 0.5 to 1.5 from the player, which treats all 3 s as walking. So the zombie probably keeps following its path while spitting. The fix belongs in the movement code: it should be held while the spit plays and released when the clip ends. Where that happens still needs a look.

The test should capture the position when the spit begins and assert it is unchanged 0.3 s later, mid-clip. It then runs the remaining 0.4 s and keeps the existing checks that walking resumes at speed 1. Since 0.6 s of the 3 s is now spent standing, the final distance window moves to 1.4 to 2.2.